The card-pack reward helper formats a min–max card count with its own private routine, printing "N" when the bounds match and "min-max" otherwise. That duplicates range formatting that belongs in shared utilities. Card-count text should come from one shared formatter so that all UI stays consistent.

Right now GetMinAndMaxCardsStringFromPacks and ShowInfoDialog both call a private FormatRange(IntRange). It returns the max alone when Min equals Max, and "Min-Max" otherwise. ShowInfoDialog builds a new IntRange from its two ints only to feed that helper. I want this rule to live in StringUtils under Sh.ClientCore.Utility as FormatRange(min, max). Taking two ints instead of an IntRange suits that shared utility, which probably should not depend on reward types. It also removes the throwaway allocation in ShowInfoDialog. The getter method then just unpacks range.Min and range.Max.

I need to confirm that StringUtils.FormatRange keeps the exact behaviour. Equal bounds must give a single number, and differing bounds must give a plain hyphen with no spaces. Otherwise the text in the localized "LID.CollectionsDialog.CardsPack.Info" message shifts. A test should pin both cases, including zero and equal values.